When the GameCenterPlayGamesManager object is destroyed, for example on a scene change or reload, its handlers stay attached to the GPGManager authentication and score-loading events. Later events then run against a destroyed manager. The manager should stop listening to those events when it goes away.

The manager probably subscribes PlayerAuthenticated, ScoresLoaded and CurrentPlayerScoreLoaded to GPGManager.authenticationSucceededEvent, loadScoresSucceededEvent and loadCurrentPlayerLeaderboardScoreSucceededEvent during startup. I should confirm this in the subscription code. Nothing ever removes them. These are static events holding static handlers, so the handlers keep firing after the instance is destroyed. The handlers read the static `instance` (for example `instance.debugMode`), which may then point to a destroyed object. If the manager is created again, the same method is added a second time and fires twice.

The fix is to unsubscribe all three in OnDestroy, mirroring whatever subscribes them. OnDisable would also work, but it pairs with OnEnable, and here the subscription is tied to the object's lifetime. Removing a handler that was never added is harmless. GameManager gets the same OnDestroy treatment for NotificationLocalManager.scheduleNotificationsEvent. A test should destroy and recreate the manager, raise each event once, and check that each handler runs exactly once.